The code that builds a simulated firmware control no longer compiles after the shared firmware-control and parameter libraries changed their APIs. The digital parameter access factory, the FirmwareControl constructor and the reflection-based command discovery have new parameter names and signatures, and the ManufacturerDataArea reference is now ambiguous. Please bring the simulation setup back in line with those libraries. Simulated devices should still be created exactly as before: the same metadata fixes, every simple parameter starting at its default value, and the same firmware configuration version. Tests and tools that depend on simulated devices are blocked until this builds.

The simulation path first builds a metadata provider with ManufacturerDataArea.DefaultMdaSet.CreateForSimulation, using a logger bound to IFirmwareControl. It then wraps that provider with fixes, so parameter access and firmware control both see the corrected metadata. Next it creates DigitalParameterAccess, seeds default values, and builds a PRINOZO.FCP FirmwareControl. The Create and FirmwareControl constructor calls use named arguments, and the libraries have renamed theirs. DigitalParameterAccess.Create now wants firmwareMetadataProvider, parameterNameResolver and firmwareConfigVersion. The FirmwareControl constructor now wants parameterProvider, serializationMode and ssiMetadataProvider where it used to take metadataProvider, serializerFactory and firmwareMetadataProvider.

The lowest-risk fix is to rename the arguments and keep the same values. I won't switch to positional arguments. The old call passed parameterAccess as "metadataProvider" and the real metadata provider as "firmwareMetadataProvider", which is easy to swap by mistake. Names keep each value tied to its role. ManufacturerDataArea now resolves to more than one type, so I'll alias it to PRINOZO.TeldeLia.Parameters.ManufacturerDataArea, as other files in this change do. I'll declare metadataProvider as IFirmwareMetadataProvider instead of var. The fixes probably reassign it with a wrapper, and var would probably infer the concrete type CreateForSimulation returns, which would break that reassignment.

ReflectionCommandDiscoveryMechanism no longer accepts includeTestFirmwareServices, so I'll use the parameterless form. This is the one spot where behavior could quietly change. The old code asked explicitly for test firmware services to be excluded. I still need to confirm that the new default also excludes them, or simulated devices may start exposing test-only commands. The logger fallback, commonDataPath, writableDataPath and firmwareConfigurationVersion all pass through unchanged.

A test should create a simulated firmware control and check three things. The metadata provider passed as ssiMetadataProvider is the fixed, wrapped one. Simple parameters read back their defaults. The discovered commands include no test firmware services. It should also check that the configuration version reaches both parameter access and firmware control.